When a launcher button's command throws `ShowAlertBeforeContinueException` from its `CanExecute` check, the alert is never shown. The exception escapes the click handler instead. The alert dialog should appear, and the command should then run, no matter whether the exception comes from `CanExecute` or from `Execute`.

Right now `ExecuteButtonClick` calls `ClickCommand.CanExecute(this)` outside the try block. The try only wraps the confirm-dialog path and the `Execute` call. If a command signals `ShowAlertBeforeContinueException` during `CanExecute`, the catch never sees it. It propagates out of an async method that is probably awaited by a click handler, and the user gets no alert. The fix is to move the try so it encloses the `CanExecute` check as well. The catch body stays as it is: show the alert through `WinUIDialog` with the three resource ids, then call `Execute(null)`.

One edge case changes behaviour. When the exception comes from `CanExecute`, the catch executes the command even though `CanExecute` never returned true, and any confirm dialog is skipped. That matches the meaning of "alert before continue", but I should still check that commands throwing from `CanExecute` expect this. A test should pin down that a command throwing from `CanExecute` produces one alert followed by one `Execute`.